The maps can now carry an Enviro sky that has its own weather, and the game reads that sky's weather when the options choose the Enviro ambience. The map tests still assume the static sky and the game's own rain toggle. They need to cover both ambiences explicitly, so that wet streets and puddles are checked against the map's Enviro rain.

Right now MapasTests sets only "tahChovendo" and then loads Uipe. With an Enviro Sky Manager in the map scene, the ambience a test gets depends on "tipoAmbiente". The rain and hour probably come from Enviro once that ambience is active, so the first test, which relies on the static rain flag, should pin "tipoAmbiente" to 0 to keep using the static sky. RuaMolhaEPocasAparecemNaChuva is the other way round. It is meant to show that rain wets the street, and the natural source of rain on a map is now its Enviro sky, the default Ultra ambience.

So in that test I drop Comeca and the tahChovendo prefs. I load the map and set the EnviroSky's current weather preset name to "Heavy Rain". Then I wait longer, 1100 frames instead of 850, because the rain has to come through the Enviro weather before the street reacts. I probably still need to check that this count is enough. The assertions stay the same: every rua material's _BumpMap matches "texBumpMap" plus TipoChuva, and pocas/objeto is active. ClimaTests gets matching cases for the Enviro hour and the Enviro rain.